The coin-to-gem conversion overcharges above 5000 coins because the excess is priced twice, and it jumps back down just past 15000 coins. Each tier should price only its own band of coins, so the cost rises smoothly and predictably with the amount.

Above 5000 coins, DiamondsManager currently sets diamond to (coins - 5000) / 10 and then adds the same excess again at 1 per 50, or at 1 per 100 past 15000. That charges the excess twice and never charges the first 5000 coins. The 1-per-100 branch also applies to the whole excess rather than only the part beyond 15000, so 15100 coins costs less than 15000. The fix is to price the calculation as marginal tiers. The first 5000 coins cost a flat 5000 / 10 = 500 gems. Up to 10000 further coins are priced at 1 per 50. Only what lies past that is priced at 1 per 100. The early return for small amounts probably already uses the 1-per-10 rate, so 5000 should still join up cleanly, but I want to check that.

A test should pin down several points: 8000 gives 560, 15000 gives 700, 15100 gives 701, and the result never decreases as coins increase. Integer division truncates within each tier, so values just inside a band, such as 15099, need coverage too.